Some locals in the startup code are hard to read. The settings-reading routine keeps the notification image in a variable with a stray numeric suffix. The language-combobox loader names the file name and language name after something unrelated or after a single letter, and its loop bounds carry a number that means nothing to a reader. Anyone maintaining the notification icon or the language list must trace each variable to learn what it holds. These locals should have names that say what they hold, and the program should behave exactly as it does now.

In __main_iniread, the branch that adds the notification image uses var__main_notificationimage_6. It creates a CEnhancedImage, gives it the name "_" plus the fixed runtime name of "NotificationImage" in lower case, places it at Left 215 and Top 0 with a 20 by 20 size, and adds it to the Calc control. It then re-registers it in htControls and wires its events. The code after that reaches the image through htControls["__main_notificationimage"], not through the local. So the "_6" suffix appears only on the local and carries no meaning.

__main_loadcombobox is harder to follow. It splits each found .lng path on backslash and slash and puts the last segment into var__main_a. It copies that into var__main_splitreport1 and strips ".lng" from it. That value is then added to the combobox unless it equals "English", and it is compared with var__main_langselected to find the index to select. The loop bounds are var__main_for_5_finish and var__main_for_5_step. By the bounds comment, the finish is Count-1, so an empty list makes it -1 and the loop body is skipped. The "5" in those names carries no meaning. Nothing is broken here; the names just hide what each value is: a file name, then a language name.

I'm treating this as a pure rename. The values are locals of these two methods, so the rename stays inside each method body. I'll use var__main_notificationimage for the image, var__main_filename for the last path segment, and var__main_langname for the stripped name. I'll shorten the loop pair to var__main_for_finish and var__main_for_step and keep them parallel. Strictly, _step holds the running counter, which is incremented and copied back into var__main_i. Keeping the existing finish/step pairing is still clearer than inventing a new scheme for one loop. I'll leave var__main_5, var__main_i, var__main_langindex and var__main_calc as they are, so the change stays small.

The part that needs care is string keys versus identifiers. The image's registered name comes from the name field, built from FixRuntimeControlName("NotificationImage","main"). That string is untouched, so htControls.Remove/Add and the later lookups under "__main_notificationimage" still find the same control. The new local name now matches that key, which helps a reader. I also have to update every use inside each method: declaration, assignments, the Controls.Add call, the IndexOf argument and the increment expression. I should search the file for any remaining var__main_splitreport1, var__main_a or var__main_for_5_ references. Another method may declare locals with the same names, and those must not be touched by accident.

The same cleanup is happening alongside in the related files. The notify response handler's local is being renamed to describe notification text rather than a version number. The switch flag becomes matched, the timer loop gets stoppedTimers, and the name table and dispatcher on CEnhancedObject become htObjectNames and OnObjectEvent. None of those identifiers is used in this file's hunks, so nothing here depends on them. I'll still build the whole project to confirm no stale reference to the old static names is left anywhere.

A test should pin down that behaviour is unchanged. On the iniread path that adds the image, the control under "__main_notificationimage" should sit in Calc at 215,0, be 20 by 20, and get the bitmap and stretch mode as before. For the combobox, a folder with, say, an English.lng and two other .lng files should give English once in slot 0, then the other names without the extension. The saved language should be selected, and an empty folder should leave only English selected at index 0.